Exception logging uses a scattered set of `ExceptionType` categories for catch blocks that do the same thing: catch a general exception and publish it with its message. Examples are FileProcessingFail, DBASE, GENERAL_EXCEPTION, NETWORK_CLIENT, UserError, BOTH, ET_UnexpectedError and ExceptionTypeError. These labels are often wrong for the failure. In this file, calls that are not file processing are still tagged FileProcessingFail. Published exceptions should carry one consistent error category so that logs can be filtered and read reliably.

In this file, each catch block in the several methods catches a plain `Exception` and calls `WProdCloudLog.PublishException(ExceptionType.FileProcessingFail, exception, exception.Message)`. The work in these try blocks probably isn't file processing, so the label misleads anyone reading the cloud log. The same pattern appears across the project under other names: DBASE, GENERAL_EXCEPTION, NETWORK_CLIENT, UserError, BOTH, ET_UnexpectedError and ExceptionTypeError. Collapsing them all to `ExceptionType.Error` gives one honest category for "something failed and we logged it." I'm not inventing a finer taxonomy that each site would have to guess at.

I'm only changing the first argument. The exception object and message stay as they are, and so do the finally blocks and the rest of the control flow. The old enum members may have other users. Whether they can be retired after this sweep still needs a look, as does whether `Error` exists on every `ExceptionType` these files resolve to, including the fully qualified `weldaVo.Utilities.ExceptionType`. Anything downstream that filters logs by the old category names will also need checking. A test should confirm that a thrown exception in one of these methods is still swallowed and published once, now under `Error`, with the original message.